The label quiz (the text game) does not build. Its public game methods, such as Play, CanPlay, PlayNext, both Stop overloads, the selected-item accessors, DoCorrect, DoWrong, GetAvailableItems and the two answer checks, are declared as overriding base-class members. The shared asset base they sit on appears to have no matching members, so the compiler rejects them. The quiz needs to compile and behave exactly as it does now. Its window calls into it, and a scene test harness is meant to exercise it. Subclasses should still be able to specialise these methods.

kTextGame derives from kAsset and marks a whole set of methods with override. These are Play, CanPlay, PlayNext, Stop(bool), Stop(), SetNongameItemsVisible, SetSelectedItem, GetSelectedItem, HasSelectedItem, DoCorrect, DoWrong, GetAvailableItems, DoCheckButtonWithItem and DoCheckItemWithButton. An override only compiles if the base class declares a virtual or abstract member with the same signature. These are quiz-specific names, and a shared asset base probably does not carry them. kAnimationPlayer is another kAsset, and it introduces its own Play as virtual rather than overriding one. That strongly suggests kAsset has no Play, and I should confirm the rest against kAsset before settling it. Meanwhile kTextGameWindow calls k.textGame.HasSelectedItem() and DoCheckButtonWithItem(). It cannot build against a class that fails to compile.

One option is to add these members to kAsset as virtuals so that the overrides become legal. I reject that. It would push text-game vocabulary like selected items, answer checks and DoCorrect into every asset type, including the animation player. Another option is to drop the modifier entirely and make the methods plain. That compiles, but it takes away extension points that the rest of the new code clearly expects; the window class declares nearly all its public API virtual. So each of these becomes virtual. That introduces the methods on kTextGame as the root of their own hierarchy, and subclasses can still override them.

The method bodies do not change, so behaviour stays the same. Play still clears the arrays first, so an aborted run leaves no stale state. Stop still restores visibility and label text before ResetData empties availableItems. The parameterless Stop still delegates to Stop(false). Because Stop(bool) is now virtual, a subclass that overrides only Stop(bool) still gets its version when callers use Stop(), which is what I want. I must leave alone any members that genuinely override something kAsset declares, probably lifecycle hooks like Update or Awake, because the other kAsset classes do override those. Only the quiz-specific methods change. Play being virtual in both kTextGame and kAnimationPlayer is harmless, since they are siblings and not in a chain.

Beyond this file, kTextGameWindow and the test helpers depend on the quiz compiling. I should search for any subclass of kTextGame that overrides these methods; with virtual in place such overrides keep working. I should also search for anything that calls these methods through a kAsset reference, since that would no longer resolve.

A test built on the scene harness should start a scene with a text game whose labels are set up. It should check that CanPlay is true when items are available and that Play sets isPlaying. Selecting a label and then a button should route through DoCheckButtonWithItem and move the score: a correct pair should go to DoCorrect, and a wrong one should raise scoreWrong. Stop should restore hidden labels and leave GetAvailableItems empty. A small subclass that overrides, for example, DoCorrect should be invoked when the game is called through a kTextGame reference, which pins down the virtual dispatch.